When saving the other-settings panel fails with an unexpected error, the layer transaction is rolled back and then committed anyway, so a failed save can still try to commit. Stale object state from an earlier selection should also not carry over when new settings are displayed.

Right now the apply path opens a transaction on `_mapLayer.Layer`, and if anything throws, the catch block reports it through `GuiTools.HandleUnexpectedException` and calls `RollbackTransaction`. The `finally` block then runs regardless and calls `CommitTransaction`, so after a rollback we also issue a commit. The return inside the catch does not stop the finally from running. What we want is for the commit to happen only on success, and for the rollback to be the only thing that happens on failure. The fix is to move the commit into the try, right after `DirtyChecker.SetInitialData(_data)`, and drop the finally. I prefer this over adding a success flag checked in the finally because the flow is short and the intent reads directly.

Separately, `DisplaySettings` assigns `_mapLayer` but leaves `_objectKey` holding whatever the last call set. If the early exit for a null layer or empty indices is taken, the old key survives. I reset it to -1 at the top of the method. A test should check that a thrown exception during apply leads to a rollback with no commit afterwards, that a successful apply commits exactly once, and that `_objectKey` is -1 after calling `DisplaySettings` with an empty index array.